The derivative routine in OutlierCalculator, CalculateDelLabDelXYZ, is harder to read and check than it should be. The derivatives of a and b with respect to Y depend only on Y, yet they are worked out inside the X and Z branches with a repeated Y test, so the same expression appears twice for each. The method also reads L, a and b from the Lab input and never uses them. I want each entry decided only by the variable it depends on, with no unused locals, and with exactly the same numbers returned.

CalculateDelLabDelXYZ fills a five-element array. Entry 0 is the derivative of L with respect to Y, entries 1 and 2 are a's derivatives with respect to X and Y, and entries 3 and 4 are b's derivatives with respect to Y and Z. Each variable has a cube-root branch above the 0.008856 ratio and a linear branch below it. Entry 0 is already set in the Y branch. Entry 2 is set in both arms of the X if/else, and entry 3 in both arms of the Z if/else, each time through an inline ternary on Y / YN > 0.008856. Both arms produce the same value, so the X and Z tests have no effect on those entries. The duplicated ternaries are the main reason the code is hard to follow. The locals L, a and b are read from lab and never used.

The Y if/else already exists, so I am moving entries 2 and 3 into it: the cube-root expressions, scaled by -500 and 200, go with entry 0's cube-root formula, and -3893.5 / YN and 1557.4 / YN go with the 903.29 / YN slope. I could instead hoist a single ternary for each entry out of the X and Z blocks. That would still test Y in a second place alongside the existing Y branch, though. Putting them in the branch means each threshold is tested once and each derivative sits beside the variable it depends on. The X and Z branches are then left holding only entries 1 and 4. I am dropping the three unused locals. The lab parameter stays in the signature, because removing it would touch callers and needs a separate look.

The existing comment notes that a zero X, Y or Z in the cube-root branches gives infinity or NaN. That stays true and is not something I am changing. A test should build inputs that cover every combination of X, Y and Z above and below the threshold, including values right at 0.008856 times the white point, since the comparison is strict. It should assert that all five entries match the previous formulas exactly. Covering Y below the threshold while X and Z are above it, and the reverse, makes sure entries 2 and 3 follow Y alone.